The UI test that toggles the Status Window and the Enrollment Messages Window checks only that each view opens and closes. It never checks that the matching menu item shows as checked while its window is open. A menu whose check mark falls out of step with the window would go unnoticed, so the test should also cover the check state.

Right now the test clicks "Status Window", waits for Tab.StatusView to be visible with a single "Status Messages" column, and asserts that the ready message is listed. Then it clicks again and waits for the view to hide. The enrollment window gets the same treatment. Nothing confirms that the console reports the item as checked. I want to wait on Console.Singleton.IsMenuItemChecked with WmsApiCommand.IdmViewStatusWindow and with IdmShowEnrollmentMessages2 after each window appears and before the second click.

I use Until rather than a plain Assert, because the check state probably updates a little after the view becomes visible. Asserting at once could fail now and then. The wait goes before the closing click, so it checks the open state and not a leftover from the toggle. I am not adding an unchecked check after closing. That could be a follow-up once I confirm the item clears reliably.